The pooling and piece-building code in LevelPieceFactory is hard to read and review. Its locals carry generic names such as array, array2, flag, num2, gameObject3 and componentInChildren, and there are redundant parentheses and integer casts. A reader cannot tell what a variable holds or why a loop runs a given number of times. The code should say what it does: front prefabs, side prefabs, brick copies, whether a piece needs a front, and the front's scale. Behaviour must not change: the same pools, the same counts, the same placement and the same random mirroring.

Today Init in LevelPieceFactory fills several pools. It first sets m_PreviousHeight and m_CurrentHeight to HeightTypes.Low. It then makes six instances of every prefab under Prefabs/BuildingFronts and files each under its front's HeightType. Next it makes one or two instances of every prefab under Prefabs/SideObjects, two only when the tutorial will run. Last, for each prefab under Prefabs/RoofBricks, it makes enough copies to cover Game.Instance.rightBorder divided by the brick's Length, capped at 12, and then pools the template as well. The logic is fine. The problem is that nothing in the names says any of this. The loop counters are k, l, m, n, num and num3, the arrays are array, array2 and array3, and the tutorial condition is just flag. The comments do the explaining that the names should do.

The same holds for the piece-building method. There, flag means "this piece needs a building front". It turns false when the previous gap has zero length and the new height is not above the old one, and also for the first piece after a reset. In GetBuildingFront, a Vector3 named one is a scale whose z may be flipped to -1. In AddBrick, componentInChildren is the LevelBrick. I want each of these named for its role: frontPrefabs, sidePrefabs, brickPrefabs, tutorialWillRun, copies, needsFront, scale and brick. That way the comments can stay short. Since the loops sit one after another, each can use i as its index and copy as the inner counter without clashing.

I am choosing plain renames and small cleanups over a larger restructure, such as pulling each pool into its own helper method. The aim is that the code reads well while the behaviour stays exactly the same. A structural split would make the renames harder to check. The neighbouring classes (ObjectPattern, LevelPiece, ConstructedLevelPiece, ObjectGroup) get the same treatment in this pass. That means descriptive locals and dropping the needless base. qualifier, so the style stays consistent across the level code.

A few expressions need care so that they stay equivalent. The ternary (!flag) ? 1 : 2 becomes tutorialWillRun ? 2 : 1, which gives the same values. The height check (int)m_PreviousHeight >= (int)m_CurrentHeight can compare the enums directly, because C# relational operators on an enum compare the underlying values. The casts inside the drop computation stay, because there the arithmetic needs integers. The parentheses around the chained assignment in Init and Reset add nothing. The inner brick instance can go straight into AddBrick without a temporary. The brick count keeps its truncating cast and the Math.Min cap of 12. If that count comes out zero or negative, the loop simply doesn't run and only the template is pooled, which matches today's behaviour.

Nothing outside this file should need to change because of these renames. Every renamed identifier is a local or a loop variable. The fields, the method signatures and the Resources paths stay the same. I still need to check that the other changed files compile, since they were edited alongside this one, and that Unity serialization is untouched. No serialized field names change here.

A test should pin down the pool sizes after Init. It should check six fronts per BuildingFronts prefab, filed under the right height, and one side building per prefab, or two when the tutorial will run. For bricks it should check min(truncated rightBorder / Length, 12) copies plus the template, grouped by Length. It should also check that the first piece after Reset has no front and starts at y 17.5. Finally, a zero-length gap followed by a drop from High to Low should start 6 units lower with no front, while a rise should still get a front.